In the sun export for one-day and multi-day studies, the UTC-to-local offset (time zone plus one hour when daylight saving applies) is worked out twice in different forms. Compute it once so the local time and the offset on the exported timestamp always match.

For the OneDayStudy and MultiDayStudy cases, the code takes settings.ActiveFrameTime, which the comment says is UTC, and shifts it with AddHours using settings.TimeZone plus one hour when settings.UsesDST is set. It then builds the DateTimeOffset for the DateTimeSunPosition by evaluating the same sum again, this time through TimeSpan.FromHours. The two are meant to agree, but they are separate expressions. If someone later edits one, for example to change how daylight saving is handled, the wall-clock ticks and the attached offset can drift apart without any error.

I'll compute the offset once as a TimeSpan and use it both to shift the time with Add and to build the DateTimeOffset. That gives one source of truth and shorter code. Behaviour should stay the same, though AddHours and FromHours may round fractional zones differently, so half-hour zones are worth checking. A test should confirm that Time.Offset equals the zone plus DST, and that Time's UTC instant equals ActiveFrameTime.